The building test comments still carry internal plan codes like "(B)", "(C)", "(E4)" and "B6". These codes mean nothing to anyone reading the tests. The comments should describe what each test covers in plain words, so they stay readable and don't depend on an outside scheme.

The header comment of BuildingTests groups the tests by area. Each group ends in a parenthesised code: "(B)" after the grid, "(C)" after selecting furniture, and "(E4)" after designating trees and rocks. The comment above AClosedHouseGetsARoofShownFromAfar opens with "B6:". These tags point to some plan that a reader of the test file has no way to look up. The surrounding text already says what is covered, so the tags add nothing. I'm dropping them and keeping the sentences as they are. For the roof test, "A closed ring of walls makes a room…" can stand as its own sentence.

This only touches comments, so no behaviour changes and no test needs to pin anything down. The other comments in this file probably need a look for similar codes. The other test files that change alongside this one probably carry the same kind of tags. I'll strip them the same way so the wording stays consistent across the suite.